In the hand-selection logic of KinectSkeleton, the right-hand coordinates sit in a variable named `ahc`, while the left-hand ones use `hlc`. The mismatched name makes the side-choosing conditions hard to read and easy to get wrong. The names should match so the right/left checks can be read at a glance, with behaviour unchanged.

Right now, when either hand is still, the code fetches `SimpleHandCoords(SkeletonSide.Right)` into `ahc` and `SimpleHandCoords(SkeletonSide.Left)` into `hlc`. It then picks Right when the left hand is still, the right hand's y is above -0.6, the left hand's y is below -0.5 and the right hand's z is positive. The Left test mirrors this. Because `ahc` has no clear link to "right", a reader has to track back each time to see which hand each comparison uses. That matters here, since a swapped variable would quietly flip the selection. I'll rename it to `hrc` so it pairs with `hlc`.

This is purely a rename. Every use inside the block gets updated, and the thresholds, the order of the two `if` tests and the "later Left assignment wins" behaviour stay exactly as they are. The variable is local to the block, so nothing outside it needs to change. Along the same lines, `ht` in `Messages.SetAll` becomes `entry`. No new test is needed, though any existing side-selection test should still pass unchanged.